In the team match setup dialogs, both the para mixed one and the regular team one, clicking OK with a changed referee and a duplicate bout order asks for the referee-change report and records it, then refuses the OK because of the duplicate order. When the user fixes the order and clicks OK again, the change is reported a second time. The FIE change log should hold one entry per real change. A bad order should be refused before anything is reported or logged. Only a setup that can actually be saved should trigger the change report.

In `ParaMixedTeamMatchSetupForm.butOk_Click`, the first step is `ValidateRefChanges()`. Only after it passes does the handler look at `lblErr.Visible` and show the `ParaMixedTeamMatchSetupForm_DuplicateOrder` warning. The team match setup form works the same way: `ValidateRefChanges()` comes first, then the `lblErrLeft`/`lblErrRight` duplicate-position check, then `SaveChanges()`. Judging by the FIE flow, `ValidateRefChanges` probably opens the change report form for a referee change and records an entry in the event's `FIEChanges`. I still need to confirm that in its body. If so, a user whose order is invalid has already produced a log entry by the time the warning appears, and each retry produces another.

The cause is the order of the checks. The duplicate-order check is purely local to the form: no side effects, no dialogs beyond a warning. It should therefore run first, and `ValidateRefChanges` should run last, right before saving. I considered two other approaches. One is to make `ValidateRefChanges` idempotent, remembering what it has already logged. The other is to undo a logged change when the order check fails. Both add state, and both would still have asked the user for a report about a setup that was never saved. Swapping the two checks is simpler and matches what the user expects: nothing is reported until the form can actually be committed.

Edge cases. If the user cancels the change report, `ValidateRefChanges` returns false and the handler returns without saving. That path is unchanged, and now it is only reached with a valid order. If there is no referee change, `ValidateRefChanges` presumably passes silently, so the swap doesn't affect plain order edits. `SaveChanges()` and setting `DialogResult` stay exactly as they are. Both forms need the same reordering. The regular team match form has the identical pattern with its left and right error labels, and fixing only the para form would leave the same double log there.

For the test, the hand-seeded `TeamElimination` helper currently builds teams with no fencers. A para mixed match needs pairings to pick in `cbMenA`/`cbMenB`. I'll give each of the four teams four fencers, alternating `IsMale`, with two in `WheelchairCategory.A` and two in `B`. That way each team has a man and a woman of each class. A side effect is that the relay test no longer gets the "teams have no fencers" `StringListYesNoForm` prompt, so that scripted answer has to go.

The new test builds an FIE para mixed elimination and adds a referee to the round. It opens `ParaMixedTeamMatchSetupForm` on the first active bout's match. In that form it picks the referee in `cbReferee1`, sets `cbMenA` to the same index as `cbMenB` to create a duplicate order, and clicks OK. It expects the warning box. Then it sets `cbMenA` to a distinct index and clicks OK again. Only then does it expect `FIEChangeReportForm`, which it fills with a reason.

The assertions pin down two things: the referee was saved on the parent bout, and `FIEChanges` has exactly one entry. If the checks ran in the old order, the scripted dialog sequence would break, because the report form would appear where the warning is expected. The change would also be counted twice. Together these catch a regression in the order of the checks.